The drink and dish lists come back grouped by category, but inside each category the items are in no dependable order. A "Vini" group might list "Rosso" before "Bianco", which makes long lists hard to scan. I want every drink list (all, active, and filtered by name, with or without a search term) and every dish list to be sorted by category description and then by name within each category. Both sorts should ignore case. The order should be stable and predictable so users and tests can rely on it.

Each query in the drink manager chains `.OrderBy(o => o.Nome.ToLower())` and then `.OrderBy(o => o.TipoBevanda.Descrizione.ToLower())`. A second `OrderBy` does not refine the first. It replaces it. The comment above the name search even admits that only the last `OrderBy` counts, so the result is ordered by category description alone. Rows with the same category come back in whatever order the provider returns them. The dish manager has the same chain in its list methods, so the same problem shows up there.

The fix is to put the category sort first and make the name sort a secondary key with `ThenBy`, giving `OrderBy(category).ThenBy(name)`. Both keys stay lowercased, so the comparison remains case-insensitive as it is today. I keep the existing filters as they are: the `Attivo > 0` checks, the `Contains` match on lowercased `Nome`, and the `Include("TipoBevanda")`. The comment about null `Nome` throwing still holds. I only reword its sentence about ordering. Drinks with no category are still included; where they fall relative to named categories depends on how the provider orders a null description, and that is probably worth a look rather than assuming. Every drink query needs the same edit: the all-items branch, the name-filtered branch, the active list and the active name search. The matching dish queries need it too.

A test should insert categories out of alphabetical order and names out of order within a category. It should then check the exact sequence from each list method, both with and without a search term. For drinks that means `GetAll("")`, `GetAll` with a term, `GetAllAttive` and `GetAllAttiveByNome`, and the same set of methods for dishes.